Reading from or writing to the inverter over its Wi-Fi module does not work. The app sends standard Modbus TCP requests to the gateway address, but the module expects Modbus RTU frames carried over a TCP connection, with a CRC, and it replies the same way. The reply has to come back laid out so that the existing value parsing works: unit and function first, values from byte 3. The app should also report whether the reply arrived complete, passed its CRC and answers the request that was sent.

Today ModbusTCP looks up the Wi-Fi gateway address from DhcpInfo.Gateway and hands it, along with the unit id, function, address and count, to the general Modbus helper together with the inverter reply state. That helper probably builds an MBAP-framed Modbus TCP request. The inverter's Wi-Fi module does not speak that framing. It forwards raw RTU frames: unit, function, big-endian address and count, then a CRC-16 sent low byte first. Its replies follow the same layout, which is why Modbus.bytetovalue reads values starting at index 3, right after unit, function and byte count. An MBAP reply would put the data further along and never match that parser.

I could keep the TCP helper and strip the header afterward, but the request itself would still be wrong because the module wants the CRC and no MBAP header. So I am writing a dedicated RTU-over-TCP transaction on port 502. It builds the eight-byte request and fills in the CRC, then reads until it has the whole reply. I will not wait for the socket to close, because the module probably keeps it open. The expected length comes from the reply itself once three bytes are in. If the function byte has the 0x80 bit set, the reply is an exception of 5 bytes. Functions 1 to 4 are reads, so their length is 5 plus the byte count at index 2. Any other function is a write echo of 8 bytes. The buffer starts at 256 bytes and grows if the byte count demands more.

The reply state gets three things. Length is the number of bytes received, which rcvlenFunc already reports. Whole is set when at least 5 bytes arrived and the trailing CRC matches. Answers is Whole plus a unit and function that match the request. An exception reply therefore counts as whole but does not count as an answer. All three are reset at the start, so a failed call never leaves stale values behind. If the stream ends early, the partial length is kept and Whole stays false. If nothing arrives at all, I throw with the address in the message. Read timeouts still come from the socket's ReceiveTimeout.

The CRC is the standard Modbus one: it starts at 0xFFFF, uses polynomial 0xA001, and runs over the first len bytes. I use the same routine to build the request and to check the reply.

Connections from the phone should resolve the target address the way its network does. So both Connect and the UDP send path will go through StandIn.Phone.Route, which keeps TCP and UDP consistent. The name is unclear, so I should check what it does before relying on it. I also need to check the ReplyState type, since it needs the Whole and Answers fields. Callers of the old path for the inverter should be looked over too, in case they assumed an MBAP-sized reply.

Tests should cover the request bytes, with the CRC placed low byte first. They should cover a read reply that arrives split across several Read calls, a write echo, and an exception reply. A corrupted CRC should give Whole false. A mismatched unit or function should give Answers false while Whole stays true. An immediately closed connection should throw.